In the QuikTap preset, a start detected on the primary channel currently both arms the signal analyzer delays and starts the measurement again, even though the external pulse has already started it. Start detection should only arm the delays in QuikTap, and should start the measurement in all other presets.

Right now the StartDetected handler on StartDetectorPrimaryChannel deactivates the detector. In the QuikTap preset it then activates the primary and secondary signal analyzer delays. After that it always calls State.StartDetectedPrimaryChannel(this), whatever the preset. In QuikTap the external pulse has already started the measurement, so that call fires a second start transition. Depending on how the state objects handle it, that probably restarts or disturbs the measurement. The comment also only says the analyzer delays are QuikTap-specific, and says nothing of this.

The smallest fix is to make the two actions mutually exclusive. The QuikTap branch only arms the delays, and an else branch forwards to the state. I'm keeping the check in the handler rather than making each state ignore the call in QuikTap. That keeps the preset logic in one place next to the delay activation. I'll also reword the comment so it says why QuikTap skips the start. A test should pin both cases. In QuikTap, a detected start activates both delays and does not call the state's start method. In any other preset, the delays stay inactive and the state receives exactly one start call.